The carrier matching in the Logistiker classes is too permissive on the tracking URL. A carrier is accepted when the leading letters of the given name occur anywhere inside the leading letters of the carrier's TrackingUrl, so short or partial names can be assigned to the wrong carrier. The most likely case is a fragment of a common URL scheme prefix. The tracking URL check should accept a name only when its letter prefix matches the URL's letter prefix in full. The known spellings check and the looser Name check should keep working as they do now, and the explanatory comment should describe the new rule.

Each carrier block in this file follows the same pattern. It strips spaces from the incoming `name`, takes the leading run of letters with `(?i)^[a-z]+`, and upper-cases it into `logLevel`. It returns false if that is empty. Then it tries three checks in order. The first is membership in `notationScope`, the list of known spellings; the variable names are unclear but that is their role. The second takes the same letter prefix of `this.TrackingUrl` and tests whether it `Contains` the key. The third does the same with `this.Name`. The comment in the first block openly calls the last two checks "looser".

The tracking URL check is where the looseness hurts. The letter prefix of a URL is probably something generic like a scheme rather than anything that identifies a carrier. Because `Contains` accepts any substring, a name whose leading letters happen to be a fragment of that prefix matches every carrier with such a URL. Depending on how callers walk the carriers, the first block tested would probably win. The Name check is different in kind. The Name prefix is carrier-specific, and the comment about "PARCEL.ONE" shows that keys contained in it are meant to match there.

So I'm replacing `Contains` with `Equals` only in the TrackingUrl comparison, in every block that repeats it. The `notationScope` check and the Name check stay as they are. I considered `StartsWith`, but a fragment that begins a scheme prefix would still match, so that doesn't close the gap. Tightening the Name check as well would go beyond what's needed and would conflict with the documented PARCEL example. Adding more entries to `notationScope` wouldn't stop the URL check from matching too much. Equality on two strings that are both already upper-cased is enough.

For edge cases: if `TrackingUrl` has no leading letters, its prefix is empty. Since `logLevel` is guaranteed non-empty at that point, both `Contains` and `Equals` return false there, so nothing changes. A null `TrackingUrl` would throw on `Replace` before and after. That behaviour is left untouched, and it probably deserves a separate look. Case differences don't matter because both sides go through `ToUpper`. One side effect to accept: a key that only matched through a URL substring and isn't in `notationScope` or the Name prefix will stop matching. I should check whether any caller relied on that.

Beyond the code, the comment in the first block needs rewording. It currently says both checks accept any contained key, and it should say the TrackingUrl prefix must match as a whole while Name still matches on containment. The other blocks have no such comment. Since the same logic is copied in each block, I need to update every copy consistently, or one carrier will keep the old behaviour.

A test should pin down four things for at least one carrier. A name whose letter prefix equals the TrackingUrl letter prefix still matches. A name whose prefix is only a proper substring of the TrackingUrl prefix no longer matches through that check. Known spellings in `notationScope` still match. A key contained in the Name prefix, such as "PARCEL" against "PARCEL.ONE", still matches. A parameterised test across all carrier types would catch a block that was missed.